When the background service cannot be reached or the request fails, the periodic check-in and the update call in SecureEdgeService throw, and the exception spreads to the caller. A failed service request should be logged and handled instead. Check-in should leave the current connection state untouched. Update should report an unknown failure. This keeps the app stable when the service misbehaves.

Today PerformServiceCheckIn awaits SendMessageToServiceAndGetReply(IsConnected) directly. It maps the reply through resultFromServiceStatusString to Connected or Disconnected and then compares that with connectionState. If the send throws, nothing stops it and the exception escapes to whatever drives the check-in. Update has the same exposure: after the earlier steps return Success, it sends RequestMessageOperation.Update and parses the reply with no guard. Disconnect already seems to turn failures into UnknownFailure, probably, given the existing test expectation. I want both methods to behave the same way.

For check-in, I catch the exception, log it with Log.Error, and return early. I do not treat it as a Disconnected reply, because a transport error is not proof that the tunnel dropped. Flipping the state would fire the Connected-to-Disconnected transition logic for no real reason. For Update, I catch around the send and the parse, log the error, and set result to UnknownFailure so the existing result flow continues. The test already has a failing Disconnect that leaves the state Connected. Right after it, the test should call PerformServiceCheckIn, check that it does not throw, and check that GetConnectionState still reports Connected.